The Oracle date-format mask strings used in our SQL (for example DD_MM_YYYY and DD_MON_YYYY_DASH) are referenced through a class called EvteTec. The name is unclear and says nothing about what the class holds. Anyone reading a to_char or to_date call has to guess where the mask comes from. I want every query in the services layer to take these masks from a class whose name plainly says it holds date formats. The generated SQL must not change, so the column aliases, bind parameters and date output that callers rely on all stay the same.

In this file, three queries build date strings in SQL by concatenating EvteTec.DD_MM_YYYY into a to_char call. The treaty-detail query produces EFFECTIVE_DATE from EFFECTIVE_START_DATE. The underwriting freeze query emits UNDWT_FREEZE_DATE twice, under the aliases TO_DATE and TO_DATE_FOR_PR, and the comment there says callers may read either one. The claim freeze query emits CLAIM_FREEZE_DATE as TO_DATE. The code itself has no problem. The issue is that the holder's name gives no hint of its purpose. Other service files use the same holder for DD_MON_YYYY_DASH and for to_date masks on bind parameters.

My plan is to reference the masks through DateFormats everywhere. I'm not adding an alias or forwarding members on the old class, because having two names for the same constants would leave readers with the same confusion. I keep the member names unchanged (DD_MM_YYYY, DD_MON_YYYY_DASH) so that only the qualifier changes in each query. I leave the aliases exactly as they are, including the duplicated TO_DATE and TO_DATE_FOR_PR, since callers depend on both names.

Every other use has to move together, or the build breaks wherever the old name is still referenced. That includes the GL period setup queries and inserts, the GLAS document and claim settlement range filters, and the document listing queries. I still need to check whether anything else refers to EvteTec for members other than the date masks before I retire it, and whether the new class needs a using directive in files outside its namespace. A test should confirm that each built query string is byte-for-byte identical to before, especially the to_date masks on P_FROM_DATE and P_TO_DATE. The comment there notes that to_date fails if the incoming strings don't match the mask.